When a new career starts, each club's first team holds 25 players. The squad checks expect 20 fit players in the first team, so the starting squads disagree with the rules that later maintain them. New careers should start with the size those rules use.

Today FIRST_TEAM_SIZE is 25. InitPlayerProfiles puts that many of each club's best-rated players into the first team, and its summary also says "25" outright. The squad code in Game.SquadHealthCheck works to 20 fit first-team players, so a new career starts out of step with it. I set the constant to 20 and leave a comment pointing at that check, so nobody raises it again without looking there. I also reword the InitPlayerProfiles summary to refer to FIRST_TEAM_SIZE rather than a literal number, so the comment cannot drift from the value again.

Anything else that reads FIRST_TEAM_SIZE picks up 20 as well. I still need to look at each use for assumptions built on 25, such as layouts, loops or arrays sized by it. I also need to check clubs with fewer than 20 players. A test should start a career and check that each club's first team holds at most FIRST_TEAM_SIZE players, and that these are its best-rated ones.